Obstacle marking in the map builder places box colliders in the wrong grid cells. A collider's world position comes out wrong whenever its transform is offset, and cell indices are computed as if the grid started at world origin. Blocked cells therefore land away from the actual obstacles, and pathfinding walks through walls. Colliders should mark the cells that actually lie under them.

For each BoxCollider2D, the code now feeds localPosition plus offset into localToWorldMatrix.MultiplyPoint3x4. The matrix already contains the transform's own position, so the local position is applied twice. That puts any non-origin collider out of place, and further out the larger its scale. The collider's offset is a point in the transform's local space, so transforming just col.offset gives the correct world centre. The second problem is that the edge coordinates are divided by GRID and rounded straight to cell indices, which assumes world zero is cell zero. The clamps that follow use Mathf.Max with 0 and Mathf.Min with SIZE.x - 1, so anything at negative world coordinates is either clipped or squashed onto the first cells. I'll shift each of minX, maxX, minY and maxY by OFFSET after rounding, so world positions map into the map's index range.

OFFSET probably has to be defined next to GRID and SIZE, and I need to check that any code converting cells back to world positions subtracts the same amount. The size calculation and the extra high-side cell stay as they are. A test should put a scaled, offset box collider at a negative world position and check that the marked cells sit exactly under it.